The converter's `GetFamily` and `GetElements` accept a `recalculate` flag, but they ignore it and always tell the factory to recalculate. Callers who pass `false` to skip the extra work still pay for it. Both methods should honour the argument they are given.

Right now `GetFamily(Element obj, ECategoryType desc, bool recalculate = true)` gets the `RVTFamilyFactory` from `GetFactory(desc)` and then calls `Fact.GetFamily(obj, desc, true)`. `GetElements` does the same and hardcodes `true` when it calls `Fact.GetElements`. So the parameter only looks like it does something. A caller asking for no recalculation gets it anyway, which probably costs time and may overwrite state the caller meant to keep. The fix is to pass `recalculate` straight through in both places. The default stays `true`, so callers that omit the argument behave exactly as before.

`GetElement` sits between these two and also takes `recalculate`. I should check that its body forwards the value and doesn't hardcode it too. Other overrides in the file that take this flag deserve the same check. Callers that pass `false` explicitly will now see different behaviour, so I want to look at those call sites. A test should confirm the factory receives `false` when `false` is passed and `true` by default.